When a user opens a document, there is currently no way to learn which of its attachments are locked by other people. The locks class (over ad_Blokada) exposes only its default select. The document screen needs to get, for a given document, the identifiers of attachment locks held by anyone other than the logged-in user. That lets it mark those attachments as busy and keep the user from editing them at the same time.

Today the wrapper for ad_Blokada only registers the default extended adapter built from the table. The only way to get at the locks is to read the whole table and filter it in memory. It also means knowing which lock rows belong to attachments rather than to the document itself. I want a named extended select that returns only blk_ID. It filters on blk_dok_ID for the document and blk_zal_ID IS NOT NULL, so that only attachment locks come back. It also excludes rows whose blk_usr_ID equals the current user. Other wrappers in this area register parameterised SqlCommands through setExtendedSelectCommand and call them with a SimpleParameterCollection, so I follow that pattern.

The edge case is that nobody is logged in. DBWrapper.ACL.Manager.Acl.LoggedUser can be null, so I pass DBNull for @usr_ID. The "OR @usr_ID IS NULL" clause then returns every attachment lock instead of none, since a comparison with NULL would otherwise match no rows. A test should check three things: the user's own locks are excluded, document-level locks (blk_zal_ID NULL) never appear, and the null-user case returns every attachment lock. The callers in the document forms probably still need wiring.